The listing view model still creates its new-folder and rename dialogs through the generic form of the textbox dialog view model, passing the result type explicitly. That form no longer fits how the dialog type is declared elsewhere, so the build breaks. These dialogs should compile and work as before.

Both NewFolder and the rename path build a TextboxDialogViewModel<TextboxDialogResult> with Title, Hint or Text set in an object initializer. The dialog view model is probably no longer generic, or its result type is now fixed, so the type argument here is a leftover that stops compilation. Nothing in these call sites chooses anything other than TextboxDialogResult, so the type argument carries no information at either call site.

The fix is to construct the plain, non-generic TextboxDialogViewModel in both places and leave the initializer properties alone. I don't want to keep a generic shim just for these callers. I still need to check how the dialog's result is read further down in each method. Any code that casts or pattern-matches on the result type, or awaits a typed task, has to line up with the non-generic result. A test should open both dialogs and confirm that confirm and cancel still create or rename the folder as before.